The Oracle schema code in GARDAREX.Db has three related faults. When a logging shadow table is rebuilt, a failed copy of the old logged history is silently ignored, so history can vanish with no error. Columns newly added to the shadow table are back-filled by inserting extra rows instead of filling the existing rows. Procedure parameters get their column source from the wrong field. Primary-key discovery also picks up columns from unique constraints that are not primary keys. History must be preserved or the failure surfaced, and keys and parameter metadata must be correct.

During the shadow-table rebuild, the existing table is first renamed to newName and a fresh tableName is created. When oldDataSet exists, ec_data_sta is appended to columnTemp, and an INSERT…SELECT copies those columns from newName into tableName. That insert is wrapped in an empty catch, and the next step drops newName unconditionally. If the copy fails, the renamed table holding all the logged history is dropped right after, and nobody learns of it. The fix is to rethrow in that catch. The exception then leaves before the DROP, so the renamed table stays in the database and someone can recover from it. I'm keeping the try block rather than removing it, so the structure matches the neighbouring statements. I'll update the comment to say that a failed copy stops the rebuild and leaves the renamed table in place. Whatever calls this probably needs a check on how it handles the now-propagated exception.

The back-fill for columnTemp2 runs an INSERT that selects from tableName joined to tableDb. That appends a second set of rows containing only the new columns, instead of filling in the rows just copied. What's wanted is to update the existing logged rows from the source, matched on the key. Oracle accepts a multi-column SET (a,b) = (SELECT …) form, so I'll write a correlated UPDATE with T1 as the alias for tableName and T2 for tableDb. The column list needs T2-qualifying, which I'll do by prefixing the first name and replacing each comma with ",T2.". A WHERE EXISTS guard stops rows with no match from being set to NULL. This assumes whereText2 already refers to T1 and T2 in the same way the old join did. I should confirm that, and also that columnTemp2 has no spaces after its commas. If the subquery matches more than one row, Oracle raises an error. That statement keeps its empty catch, because a partial back-fill does not lose history.

In the procedure parameter metadata, column_source reads dataRow["COLUMN_NAME"]. The parameter query probably has no such column, which would either throw or give nonsense. item_name3 in the same row already uses PARAMETER_NAME, so column_source should use it too.

The primary-key query joins USER_CONSTRAINTS to USER_IND_COLUMNS on constraint name = index name, but it does not filter on constraint type. Any unique constraint whose backing index shares its name therefore shows up as part of the primary key. Adding CONSTRAINT_TYPE='P' limits it to the real primary key.

Tests should cover several cases. A rebuild with a forced copy failure must raise an error and leave the renamed table intact. A rebuild that adds a column must end with the same row count, and the new column filled from the source. Source rows with no match must leave the new column NULL without error. A table with both a primary key and a unique constraint must report only the primary-key columns. Procedure parameters must report the parameter name as their column source.